The export code has misspelled identifiers that make it harder to read and search. Examples are the Flash Video operator id field, whose name leaves out the "s" in "Flash", the default video height field spelled "Heigth", and a "dafault" local in the export type selector. Please correct these spellings throughout the export components so the names read properly and can be found by search. Export behaviour, defaults and operator ids must stay exactly as they are.

In the export class, the private static Guid holding the Flash Video operator id is named _FlahVideoGuid. It is compared against the current transformer's Operator, together with _RealMediaGuid, to decide EnabledStateAddObjectIntoDatabase. The 720 default height is stored as mVideoHeigth and written into the preset's Value element with id 1. Both names are plain typos. Someone searching for "Flash" or "Height" misses them, and the height field sits next to a correctly spelled mVideoWidth, which invites confusion. I rename them to _FlashVideoGuid and mVideoHeight. The Guid literal, the 720 value and the XPath selector stay untouched. In the export type selector I also rename the local dafaultType to defaultType.

These are private fields and a local variable, so the rename stays inside their files and nothing outside should depend on the old spellings. I still plan to search the whole solution for each old name, including reflection-style string lookups, and to run the rename through the IDE rather than by hand so every reference moves together. Nothing should change at runtime, so a test only needs to pin down the existing behaviour. The database option is disabled when the operator matches either the RealMedia or the Flash Video id, and an exported preset still gets the height value written at id 1. A clean build is the main check.